Two alignment-to-margin value converters in the graphics code return a boxed int 0 when no alignment is bound or it has another type. Every other path returns a double. The fallback should also be a double, so bindings that expect a double get a consistent type.

Right now each converter walks the alignment cases and returns double literals such as 5.0. When the alignment is missing or of another type, it falls through to a bare `return 0`. Because the return type is object, that boxes an Int32, not a Double. A WPF target property of type double, or any caller that unboxes to double, then gets a type mismatch or a failed conversion on exactly that path. The comments even admit it is a boxed int.

The fix is to return 0.0 in both the vertical and the horizontal converter and update their comments. The `Binding.DoNothing` path for a missing or non-double size stays as it is. I won't switch the fallback to `DoNothing`, because callers probably rely on getting zero when there is no alignment. A test should pass a null or wrong-typed alignment to each converter and assert that the result is a Double equal to 0.